The per-user, per-day distinct enterprise count is wrong: it reports the total number of actions across enterprises (3 + 2 gives 5) instead of how many distinct enterprises were involved (2). This should be fixed so reports show real enterprise counts. Separately, outgoing requests should negotiate only TLS 1.2, not the older SSL/TLS versions.

For each row, the code selects the matching user_id and dated rows from dsDistEntCount, then adds each row's "cnt" into the value stored in dist_ent_count. The query behind that table probably groups per enterprise, so each matching row is one enterprise and "cnt" is that enterprise's action count. Summing "cnt" gives total actions. The comment above the loop even says so. What I want is the number of matching rows. I'll add one per row, keeping the existing null and empty guard so a user-day with no rows still gets zero. Using drs.Length directly would work just as well, and I may use that instead. I'll also update the comment to say the value is a count of distinct enterprises. A test should check that a user-day with enterprises holding 3 and 2 actions yields 2, and that a user-day with no rows yields 0.

In the same file I'm setting ServicePointManager.SecurityProtocol to Tls12 only, dropping Tls, Tls11 and Ssl3. The existing comment notes that this setting is process-wide, so every other outgoing request in the service changes too. I still need to check that each endpoint the service calls accepts TLS 1.2.